The exported file is wrong in three ways. On machines whose locale uses a comma as the decimal separator, material properties such as Young's modulus, shear modulus, specific gravity, thermal expansion and yield strength come out with commas. That breaks the comma-separated MATERIAL record. Prescribed support displacements are all converted to degrees, including the translational ones, so their values are nonsense. Custom trapezoid sections are exported with the upper flange width used for both flanges. The export should be locale-independent, give translations in the right unit, and keep the real lower width.

The material export builds a MATERIAL instruction by joining several doubles with commas, and each value is converted with a plain ToString(). That uses the current thread culture. On a German or French system, E/1000 becomes something like "210000,5", and the extra comma shifts every later field. I want to pass CultureInfo.InvariantCulture to each of those five conversions so the decimal point is always a dot, whatever the user's settings. Setting the thread culture globally around the export would also work, but it is more intrusive and could affect other code. Being explicit at the call site keeps the fix local. Other numeric ToString calls in this exporter probably deserve the same look later.

For support displacements, the loop over i emits a NODAL_ACTION with the label uld_labels[i], and it always passes s._displacement[i] through Utilities.Utils.ToDeg. That is right only for rotations. Judging by the index split, the first three components (i < 3) are translations. These should not be treated as angles. They should be scaled by 1000, probably metres to millimetres to match the MPa-style units used elsewhere in the export. Indices 3 and up stay as radians converted to degrees. A test should set a support with known translational and rotational displacements and check that the first three values come out multiplied by 1000 and the last three in degrees.

The custom trapezoid branch fills its data array with cr.uf_width twice and then the height. That means every trapezoid is exported as a rectangle, and its designation from croSecDesignation is built from the wrong numbers. The second entry should be cr.lf_width. Tests should cover a trapezoid with different flange widths, and a MATERIAL line generated under a comma-decimal culture, to make sure both stay correct.